Under Mono, starting the update service's HTTP self-host server sometimes fails with a NullReferenceException, mostly on single-core or heavily loaded machines. The server never comes up and the update service is unusable. It should start reliably, recovering from this transient failure instead of giving up.

Right now the start-up code builds an HttpSelfHostServer from config and blocks on OpenAsync().Wait(). Any fault comes out as an AggregateException and aborts the start. Under Mono the channel listener's first accept can finish before its caller reads the accept result. That is a race, so OpenAsync faults with an inner NullReferenceException. It shows up when there is one core or the machine is busy. I can't fix the listener itself, and a delay before opening would only make the race less likely without removing it. So I retry instead. I catch only an AggregateException whose InnerException is a NullReferenceException, log it through UpdateService.Log.Error, close and dispose the faulted server, and build a fresh one.

The retries are capped: the catch filter requires attempt < 5. On the fifth attempt the exception propagates as it does today, so a persistent fault still surfaces. Other exception types are never retried. The loop only exits normally on a successful open, so when it completes _server points at the server that opened. Something I still need to check is whether CloseAsync on a server whose open faulted can throw under Mono. If it can, that exception would escape the retry. A test should make the first open fault with a wrapped NullReferenceException and confirm that a second server opens. It should also confirm that a fault on the final attempt propagates, and that a non-null-reference fault is not retried.